The profile page's controller code, including the profile states, lives under the Cloning namespaces and reaches user data through the cloning application object. The profile feature should move into the shared Portable layer, so that it builds against the portable model, UI and fallible types rather than Cloning-only ones. Loading a profile should behave exactly as before. User data loads, a success feeds the view model, and an unhandled failure falls back to the device choice page with false.

Right now this loading state calls viewModel.Application.GetUserDataAsync(), which gives an AsyncFlow<User>. It awaits a Select into ProfileStep, typed as a nullable Fallible<ProfileStep>. The success branch calls viewModel.OnDataReceived. Then HandleErrorAsync runs with a factory that calls CloningPage.DeviceChoice(false). All of this depends on the Cloning model and shared-application namespaces. The profile code is moving to Portable, so the namespace and usings have to follow: the Portable Model.Profile and Model.UI.Profile namespaces instead of the Cloning ones. The user fetch goes through UserController.GetUserDataAsync(viewModel) and no longer uses the application object directly. ProfileViewModel now implements IServerUtils and exposes an IServerUtilsApplication, which is probably what that controller relies on. On the portable side, awaiting the flow's Select gives a CancellableFallible<ProfileStep>, not a nullable Fallible. DeviceChoice there looks like a nested type, so the fallback has to construct it with new.

The sibling normal-loading and editing states need the same moves. So does ProfileViewModel, whose GetAndCheckCurrentUserAsync now returns CancellableFallible<User>. In those files ProfileMode.Editing becomes Edit and ProfileStep.Nothing becomes Nothing.Instance. A test should check three things. A successful load calls OnDataReceived with the loaded user. A failed load never calls it. An unhandled failure resolves to a DeviceChoice page built with false. Cancellation through the new fallible type still needs a look, to see how HandleErrorAsync treats it.